The method that builds the guide-field box on the ruler panel still calls its new TextBox `textBox1`, a designer-style default that says nothing about what the control is. Next to it, the code that works out a parent field's length uses `a` and `dt` for the parent length and the matching rows. These names make the field-guide code hard to read and review. I want descriptive, Spanish-consistent names that match the rest of the code (`ColoreaCamposGuia`, `RedimensionaCampoGuia` and so on). Behaviour must stay exactly the same: same box name, position, size, caption, handlers and row values.

Right now the method that creates a guide box calls `ActualizaIntervaloLinea(dr)`. It then creates a TextBox named `textBox1` and styles it with a Gainsboro background, a Fixed3D border and Lucida Console 8.25. Its location is `pxPosicionInicio` plus the panel's horizontal `AutoScrollPosition.X`, at y 3. Its Name is "txtField" plus the start and the length. The DataRow goes in its Tag. It is made multiline, read-only and centred, with a two-line caption "start(length)". `txtField_Click` and `txtField_Enter` are wired to it, and it is added to `pnlContainer`, brought to front and returned. All of that is fine. The only problem is that `textBox1` tells the reader nothing, even though the comments around it speak of a "campo guía" whose Tag is read by `ColoreaCamposGuia`, `RedimensionaCampoGuia`, `EliminaCampoGuia` and `MuestraCamposRepetidos`.

I'll call the local `txtCampoGuia`. It keeps the `txt` prefix the generated Name already uses ("txtField…") and echoes the "CampoGuia" naming of the methods that consume it. I won't touch the runtime Name string. Other code probably matches on the "txtField" prefix, so changing it would alter behaviour instead of just readability. I'm also not going to pull the styling into a helper or change the method's signature, since the aim is naming only.

In the companion spot, the code runs `dtCampos.Select("PosicionInicial = " + posicionInicialPadre)` and takes the `Longitud` of the first row with an empty `PosicionInicialPadre`, which is the parent field's length. That value goes into `a`, and the rows go into `dt`. `dt` reads like a DataTable when it is really a DataRow array. I'll rename them `longitudPadre` and `drCamposPosicion`. The new row's `Longitud` is then set from `longitudPadre`, so the value flowing into the row is unchanged.

The edge cases to keep intact are the ones the names hide. If no row matches, or none has an empty parent position, the length stays 0. `int.TryParse` also leaves 0 when it fails. The `break` after the first qualifying row must stay. None of that depends on the names, but I'll keep the loop structure word for word. A rename in C# is checked by the compiler, so any reference I miss fails the build instead of silently binding to something else. I still need to be sure no field or other local named `txtCampoGuia`, `longitudPadre` or `drCamposPosicion` already exists in those scopes, where the new name could shadow it.

There is no new logic to test, so a test should pin down the output. For a given start and length, the returned box should still be named "txtField{start}-{length}". Its caption should be CRLF followed by "{start}({length})", its width `pxPosicionFin - pxPosicionInicio` and its height 40, with its Tag the same DataRow. For the parent-length path, the new row's `Longitud` should equal the parent's `Longitud`, or 0 when no parentless row matches.